On the delivery list screen, double-clicking a purchase slip (伝票分類 "1") is supposed to open 仕入入力 (FkHb_D31.exe) in correction mode for that slip. It misbehaves when 売上入力 is already open on the same terminal: the purchase is blocked with a message, as if the user were trying to open sales entry twice. The purchase slip should open in 仕入入力 regardless of whether 売上入力 is running. Only an already open 仕入入力 should stop it.

In DeliveryListForm, the double-click handler picks three values from the row's 伝票分類. These are the program id it checks against the active-program table, a label, and the exe to launch. For "1" the label is 仕入 and the exe is FkHb_D31.exe. The program id, though, is C_URI_PGID, the sales one, probably copied from the sales branch. So the "is this program already running" check looks for 売上入力. A purchase gets refused whenever sales entry is open, and a second 仕入入力 would probably not be caught at all.

The fix is to use C_SIR_PGID in that branch, so the check matches the program that is actually launched. I won't add a special case that skips the check. The check is correct for the real program, and only the id was wrong. The other branches still need a look for the same mismatch, but the 発注 branch pairs FkHb_D21.exe with its own label.

The test should reproduce the exact situation. It seeds the LG02 data and inserts a C14_ACTIVE_PG row for PG_ID 'D11' on this terminal and process, which presumably marks 売上入力 as running. It searches 2026/12/14 to list purchase 2601, finds the row where column 3 is "2601" and column 6 is "1", and calls spdSub_CellDoubleClick with gstrExeDirNm pointed at a stub directory for FkHb_D31.exe. It then checks that no message appears and that the launch arguments end with " 0 即時修正 2601". gstrExeDirNm is restored in a Finally so other tests are not affected.